The edit-lifecycle overrides on OptGeneralSettings are still named BxBeginEdit, BxCancelEdit and BxEndEdit, with matching comments. The view base they inherit from now exposes these as BeginEdit, CancelEdit and EndEdit. The options view should follow the new names, so that it overrides the right members and keeps editing and saving general settings as it does now.

Today OptGeneralSettings overrides BxBeginEdit, BxCancelEdit and BxEndEdit, and each one calls the MyBase member of the same name. BxBeginEdit calls the base and then Me.Select so the view takes input focus. BxCancelEdit only defers to the base. BxEndEdit calls the base and then GetDataFromFields, so settings are written only on end and never on cancel. The other views, such as QueryDueForCalView, OptUserSecurityView and SignatureView, are being moved to BeginEdit, CancelEdit and EndEdit as well. The base class is probably renaming these members, and if so the old Overrides names would no longer compile.

I am doing a plain rename and keeping each body exactly as it is. Every method still calls the base first and keeps the same follow-up: Select after begin, and GetDataFromFields after end. I am also updating the header comments, including the note that settings are written here and not in CancelEdit. Any caller outside the views that invokes the Bx names directly still needs a look. A test should check that EndEdit stores the field values into the settings, and that CancelEdit leaves the settings untouched.